The shared TapIcon test helper in TapTests turns the player with Movement.LookAt instead of the way a real player turns. Meanwhile the tutorial tests keep their own private copy that uses the look touchpad. Tests should tap marker icons the way a player does, through one shared helper, not two drifting versions.

Today TapTests.TapIcon resolves Movement and calls LookAt on the marker's position from HudMarkerManager. Then it invokes the button's onClick at once. That skips the real camera control, so a test can pass even if the look touchpad is broken. The tutorial test file has a private TapIcon that drags ActionTests.Controls(game).LookTouchpad by 30 pixels, two frames per step, for up to 40 steps until Icon returns a button. I'll move that body into the internal TapTests.TapIcon, keep the frame after the click, and delete the private copy. Its callers then call TapTests.TapIcon, and its now-unused System and Markers.Models usings go too.

One edge case remains. If the icon never shows within the 40 steps, icon is null and the click throws a NullReferenceException. That is a crude failure, but it still fails the test. Other callers of TapTests.TapIcon probably need a check that they still find their icon within that turn budget.